Events sent to Mixpanel arrive malformed. When no time is supplied, the "time" property is filled with a .NET DateTime. Mixpanel expects Unix seconds, so it gets a serialized date object instead. The base64 "data" field is also posted raw in a form body, so '+', '/' and '=' can be misread by the receiver. Events should carry a proper epoch timestamp and an intact payload.

Today the Mixpanel client sets jsonProps["time"] to an existing "time" value of any casing, or else to DateTime.UtcNow. JavaScriptSerializer turns a DateTime into its own "\/Date(...)\/" string, not the whole seconds since 1970 that Mixpanel wants. I'll use a small shared helper, UnixTimestampConverter in Alvario.Common.Helper, whose ToEpochTime truncates to whole seconds after ToUniversalTime. I'll call it here rather than compute inline, because the new trackers may need it too. A caller-supplied "time" value is still passed through untouched. I'm deliberately not converting it in this change.

The body is built as "data=" plus the base64 string. Base64 can contain '+', which form decoding turns into a space, and '/' and '='. So I'll wrap both Base64Encode call sites in HttpUtility.UrlEncode, matching how the DataHub and AppUserInfo trackers build their bodies. FromBase64String strips the "data=" prefix with Substring(5), and it must now UrlDecode before Convert.FromBase64String, or round-trips in tests will break. Tests should pin three things: a payload whose base64 contains '+' or '/' survives encode and decode, the default "time" is a long equal to the current epoch seconds, and a caller-provided "Time" key is left alongside "time".